The binary serializer for this beam design record writes the wrong values into two slots. It writes `_SteelTop2_2` where the first top steel value belongs, and `_LoadCombVkn2` where the shear load combination belongs. Files read back or passed on therefore carry mismatched data. The bytes need to carry the right fields.

The method builds a byte list one field at a time, adding `BitConverter.GetBytes` of a field and then `_Head` as a separator. The fields follow a fixed order. In two places the value written is a neighbour of the one the slot expects. After `_U11` it writes `_SteelTop2_2`, but that slot holds the first top reinforcement value, `_SteelTop1`. Before `Vkn` it writes `_LoadCombVkn2`, but the slot pairs with `Vkn` and needs `_LoadCombVkn`. These look like copy-paste slips between similarly named members. The types probably match, so the byte length does not change. The output never breaks. It is silently wrong.

The fix is to swap in the right field at each position. Reordering or adding slots would break whatever reader consumes this layout. I should check that the matching read or parse code expects `_SteelTop1` and `_LoadCombVkn` at these offsets, and that both fields share the old ones' type. A round-trip test should give distinct values to `_SteelTop1`, `_SteelTop2_2`, `_LoadCombVkn` and `_LoadCombVkn2`, serialize and deserialize the record, then assert each value lands back in its own field.